A participation (Beteiligung) has no place for its depreciation yet. Users need to enter depreciation per participation: a row per amount and period, with the total showing in the results. The entries must be saved with the case file and survive copying a participation, or the tax view stays incomplete.

Beteiligung currently holds contributions in _beitraege and distributions in _ausschuettungen. Its DeepCopy takes a MemberwiseClone, deep-copies both of these collections and clears _fall. There is nothing for depreciation. I am adding an Abschreibungen property with a backing field that starts as a new, empty collection. Its setter does nothing when the value Equals the current one, and otherwise raises OnPropertyChanged, the same way the other properties bind to the screen. It also gets an XMLParser attribute (0, 1, "") so the rows are stored in and read from the case file. It must also be deep-copied in DeepCopy. Otherwise MemberwiseClone leaves the copy and the original sharing one list, so editing one edits both.

The Abschreibungen collection type itself still has to be written. It needs its own DeepCopy and a total that goes into Ergebnisse. Older case files have no element for it. The field initializer should probably leave them with an empty collection, but I still need to check how the parser handles a missing element. Tests should pin down three things. A copied participation must own a separate depreciation list. Saving and loading a file must keep the rows. Loading an old file must give an empty list, not null.